Saving a query-definition condition to XML fails with a null reference error when its inner condition has not been set. Serialization should handle a missing inner condition cleanly, because conditions without one are legitimate and shouldn't make saving the whole query definition fail.

Right now WriteToXmlNode calls the base writer, then always creates an "InnerCondition" sub-node through XmlHelper.EnsureSubNode and calls _innerCondition.WriteToXmlNode on it. A comment even admits that _innerCondition is dereferenced without a null check. So any instance whose inner condition was never assigned throws during serialization. I'd rather guard the write than force callers to always set an inner condition or invent a placeholder. When _innerCondition is null, I skip the whole block, and that includes not creating the empty InnerCondition element. An empty element would probably be read back as a condition with nothing in it, which is worse than leaving it out.

Skipping the node means ReadFromXmlNode has to tolerate a missing InnerCondition element. I still need to check that it leaves _innerCondition null in that case instead of throwing. A test should write an instance with no inner condition and expect no exception and no InnerCondition child. It should also round-trip a populated inner condition unchanged, and read back XML without the node.